The log-collection test for VelvoZa leaves behind, or wipes out, things that are not its own. It finds the produced KOTSLLog zip by listing the parent of the temp base path. At cleanup it deletes that whole parent folder. On a machine that already has log zips or uses that folder, the test can fail on a stray zip and destroys data it never created. It should rely only on its own output and clean up only what it made.

Today the test computes zipBase as the parent of Common.GetTempBasePath(). After the run it takes the single file matching KOTSLLog*.zip there and asserts that the runner's output mentions it. In finally it deletes zipBase recursively if it exists. Single() throws if an earlier run or a real collection left another KOTSLLog zip in that folder. The recursive delete removes a shared folder that probably existed before the test and may hold unrelated files. The runner's output already prints the zip path, so I can take the path from there. A regex like \S+KOTSLLog\d+\.zip matches a path with no whitespace that ends in KOTSLLog, digits and .zip. That replaces both the directory scan and the Contains assertion. If the output has no such path, the match is empty and ZipFile.Read fails, so the test still catches a missing path.

For cleanup, I record before the run which of the temp base path and zipBase do not exist yet. In finally I delete the zip if File.Exists, which is false for a null path, so a test that fails before the match is fine. Then I delete only the folders I recorded that still exist. I need System.Text.RegularExpressions. The test should still check that the returned zip opens with Shift_JIS names and that the service's NLog.config is restored.